The stock audit screen has three problems. Consumption, scrap and suspense lines are saved with a valuation of 0, even when the item has a last purchase price on the audit date. After saving an audit, the grid keeps showing the old closing balances until the form is reopened. Rolling back the last audit can mark another department's batch as deleted when two departments audited on the same day. Audits should be valued at the last purchase price of the right item and sub-item. The grid should show fresh balances after a save or a roll back. A roll back should touch only the current location's audit.

When an audit is saved, the form writes up to three transaction lines per row: consumption, scrap and suspense. Each line is valued by calling `_MyReports.GetItemApplicablePrice` with the audit date, `PURCHASE_PRICE.LAST_PURCHASE_PRICE`, the row's `ItemDAutoID` and a fixed `-1`. If that call returns no rows, the valuation is set to 0. The comment above the consumption block says this already: the valuation is 0 when no applicable price is returned. I believe that is what happens nearly every time. The lookup's third and fourth arguments probably mean the item master ID and the sub-item ID, not a detail ID and a "no sub-item" marker. The detail ID then matches nothing, and the `-1` would never select one sub-item's price anyway. The same row already holds `ItemMAutoID` and `SubItemID`, so I will pass those two in all three places. Converting the detail ID to something the lookup accepts would be the other route, but it adds a step for no gain. The sub-item is needed in any case, because different sub-items can have different last purchase prices. I should still check that `GetItemApplicablePrice` accepts whatever `SubItemID` holds for items with no sub-items, such as 0 or DBNull, without throwing.

The second problem shows after a save. The loop calls `_StoredProcedureClass.UpdateClosingBalance` for every row that has consumption, scrap or suspense above zero. Then the form reloads the last-transaction dates and usages and rebinds the grid. It never reloads the closing balances that the grid reads. The database is correct, but `colClosingBalance` keeps the value from before the audit. Calling `LoadClosingBalance()` before `LoadItemsUsages()` and `BindDataToGrid` fixes this, and I will update the comment to match. The roll back path ends with the same reload sequence and has the same gap, so it needs the same call.

The third problem is in the roll back itself. It reverses the detail rows and then picks "the first batch for that day" to mark deleted and to record in `UpdateAccessLog`. The query that finds the batch filters only on `StockAuditDate` and `IsDeleted=0`. When several departments audit on the same date, `dr.Read` can return another location's batch. That batch is then flagged deleted and its ID is written to the access log, while the current location's audit stays live. I will add a filter on `SourceAutoID` against `_Location.LocationAutoID` and update the comment to say the batch is the one for this department. I am assuming `SourceAutoID` on `tblStockAudit` is the audited department, in line with how the rest of the form uses `_Location`. I will confirm that against the save path.

Some behaviour stays the same. Rows with nothing above zero are still not sent to `UpdateClosingBalance`. Quantities are still rounded to 3 places and valuations to 2. Only one batch per day is marked deleted, now restricted to this location.

The item being priced matters because the valuation is quantity times unit price. A consumption of 1.5 at a unit price of 2.40 should give 3.60, as the existing comment works out. Until the lookup gets the right identifiers, that worked example never matches what the form stores.

A test should put one item into a store of its own at a known purchase price a few days before the audit. It should then audit it through the form with a physical count, consumption and scrap. After the save it should check three things: `colClosingBalance` in the grid shows the new balance without reopening the form, the consumption and scrap lines carry quantity times the purchase price and not 0, and a roll back restores the earlier balance in the grid. It should also check that an audit on the same day at a different location keeps its batch undeleted after this location's roll back.